Two local variables in the squad screen code have names that hide what they hold. In the world-cup schedule block, the season's creation time is named like a throwaway temporary, yet it anchors every start/end date and day-number calculation there. In the auto-lineup builder, the tactics entry read from the player tactics dictionary also has a vague "temp" name. Readers keep tracing these values to learn what they are. The names should state their meaning and follow the prefix style used nearby, with no change to behaviour, dates or player locations.

In the schedule block, `tmpSeasonDate` is read from `pMainData.GetCurrentSeasonInfo().m_timeCreated`. It is then passed to `T_MINIDATETIME.DateAdd` with `m_usStartDay` and `m_usEndDay` to build the start and end dates. After that it is reassigned through `pMainData.GetLocalMinidate`, and finally it is the second argument to both `DateDiff("d", ...)` calls that give `nStartDay` and `nEndDay`. So it is the central reference point of the block, used five times and changed once. The "tmp" prefix suggests scratch data, and that misleads anyone trying to follow the date arithmetic.

In the auto-list loop, `temptacticsPlayer` is the out parameter of `m_dicPlayerTactics.TryGetValue`. It is keyed by the player's `m_serialPlayer`. When an entry is found, its `m_eLocation` is copied into `m_eLocationPlayer`. When none is found, `LOC_NONE` is used. It is a plain `T_stTacticsPlayer`, and nothing about it is temporary beyond being a local.

I will rename the first variable to `tSeasonCreated`, which matches the `t` prefix on `tStartDate` and `tEndDate` and says it is the season creation time. I will rename the second to `stTacticsPlayer`, which matches the `st` prefix used for `stPlayerData`. I thought about a deeper change in the schedule block: keeping the raw creation time and the local-converted value in two separate variables instead of reassigning one. That would arguably be clearer, but it changes the structure and invites mistakes in which value each call receives. This task is naming only, so the reassignment stays exactly where it is.

The order of operations has to survive untouched. The `DateAdd` calls must still get the unconverted creation time. The `GetLocalMinidate` reassignment must still happen after both dates are built and before the two `DateDiff` calls. The argument order in `DateDiff`, with the event date first and the season time second, also stays as it is, along with the `+ 1` the comment explains. In the lineup loop, the `out` target and the later `.m_eLocation` read must both move to the new name. The code comments describe behaviour rather than variable names, so they need no edits.

Nothing outside these two scopes should refer to these locals, since they are method-scoped. Still, I will check that neither new name already exists in the enclosing methods, where it would shadow or clash with another variable. I will also search the rest of the file for any leftover use of the old names.

There is no behaviour to change, so a test should show that outputs stay the same. For a fixed season creation time and a `hdWorldcupTime` with known start and end days and times, `nStartDay`, `nEndDay` and the formatted start and end strings should match their values before the rename. In the lineup path, a player with a tactics entry should still get that entry's location, and a player without one should still get `LOC_NONE`. A clean compile already covers most of the risk, because a rename that misses a use will not build.